Saving a long preference whose value doesn't fit in 32 bits fails today. The integer path converts every int, short and long to a 32-bit int before encoding, so large long values overflow. Reading a long key with a large default value fails the same way. Long preferences need to round-trip their full range, including negative values. Values that are already stored, and the int and short keys that use them, must keep reading back the same. The encoded string format must not change for values that fit in an int.

Right now the integer branch of the setter, case 0, runs `Convert.ToInt32(value)` before it encodes. `getDataType` sends int, short and long into that same case, and the summary comment says they are "stored as Int32". The getter starts from `Convert.ToInt32(defaulValue)` and then decodes into an int. So a long that doesn't fit in an int throws when it is saved, and a large long default throws when it is read. Both `_Encode_Int` and `_Decode_Int` are written purely in terms of int.

The real limit is the width of the intermediate type. Nothing in the base-29 scheme is tied to 32 bits. The encoder emits digits least significant first and indexes `key` with each one. The decoder adds digit times `Math.Pow(_base, iterator)`. If I carry a long through both of them, the alphabet and the layout stay exactly the same. A value that fits in an int therefore encodes to the same string as it does now, so its CRC suffix matches and existing saved data keeps decoding.

The code offers another route: give long its own case in `getDataType`, with its own encode and decode helpers. That would duplicate the encoder, add a new case number to both switches, and still leave int and short on the narrow path for no benefit. Widening the shared path to Int64 is smaller and keeps one format. The cost moves to the read side. `Convert.ChangeType` now narrows a long back to T, so an int or short key holding an out-of-range value overflows on read. I'll reword that comment to say so.

A few spots need care. `key.ElementAt` takes an int, so the remainder and the final digit need explicit casts. The remainder is below the base and the final digit is at most the base, so the casts are harmless. `Math.Abs` on `long.MinValue` still throws, just as it did for `int.MinValue`, and the comment should name the new bound. In the decoder, each term is computed in double through `Math.Pow` and then cast. For values near the top of the long range, that double product probably can't represent every integer exactly. I need to check how far round-trips stay exact instead of assuming the whole range works. The float decoder calls `_Decode_Int` for the part before the decimal point, so its local has to become long as well. It only concatenates that value into a string before `float.Parse`, so the behaviour doesn't change. The running `result` in the decoder and the local `digit` handling also need the wider type where they accumulate.

Beyond the code, the summary comment on `getDataType` and the `_Encode_Int` comment about `Math.Abs` should describe Int64. I don't expect callers to change, because the public generic signatures stay the same. Still, I'll check whether anything else in the project calls `_Encode_Int` or `_Decode_Int` directly and relies on an int return.

Tests should pin down several things. A long above int.MaxValue and one below int.MinValue both need to save and read back unchanged. The same applies to a large positive long around where double precision starts to matter, so the exact limit is recorded. Int and short keys written before this change must still read the same values, which means comparing the encoded strings for in-range values against what is stored now. A missing long key with a large default should return that default without throwing. Reading a large stored long through an int key should show the overflow rather than silently narrowing. Float values, whose integer part goes through the decoder, should round-trip as before.